The rule that decides a catalogue support's post material (vibrated "СВ…" posts count as "ж/б", anything else goes by the post's own title) is tucked inside the plugin commands. So it can only be exercised through commands that need the loaded reference catalogues. It should belong to the support itself and be testable directly.

Today the corner-support choice builds its options from App.Reference.Supports. It filters on SupportMaterial(r) == "ж/б", together with no Extra, an ОП-family type code, and enough angle elimination. SupportMaterial is a private static helper in another part of Commands. It checks PostCode.StartsWith("СВ") ignoring case and otherwise returns Post. Because it is private and the commands reach App.Reference, a test cannot touch the rule without the catalogues. The rule depends only on SupportInfo's own fields, so I'm making it a read-only property of SupportInfo in the core reference types. I'll call it here as r.Material and keep the rest of the filter and ordering as they are. The same move fits the road-lighting helper IlluminatesRoad, which becomes a property on LampPlace.

Once the helper moves, the Commands partial no longer needs the System using, and the property has to spell out System.StringComparison. The behaviour must stay exactly the same, including case-insensitive matching of the prefix. A test should pin down that an "СВ95-3" post reads as "ж/б" and that a non-СВ code such as "Д" returns the post's title unchanged.